Reading projection parameters from GeoTIFF geokeys gives wrong results for three projection types. When no scale factor key is present, the first case gets a scale factor of 0 instead of 1. Cassini-Soldner starts from uninitialised parameters rather than its defaults. Transverse Mercator South Orientated is mapped to the wrong EPSG method code. Files using these projections should georeference correctly.

The switch over GeoTIFF coordinate transformation codes sets prj.prj to an EPSG method code. For most cases it then seeds prj.prm from __Global.CSProjectedCoordinateSystemList().DefaultParams(prj.prj) before overriding individual parameters from the geokeys. The second argument to ProjectionParameter and AngularParameter appears to be the fallback value when a key is missing. In the first case, ScaleFactor falls back to 0, so a file without keyProjScaleAtNatOrigin gets a degenerate projection; 1 is the correct neutral default. Case 18 (Cassini-Soldner, 9806) skips the DefaultParams call that its neighbours make, so any parameter it does not set explicitly keeps whatever prj.prm already held. Case 27 uses 9809, but Transverse Mercator South Orientated is EPSG method 9808, so it picks up the wrong defaults and the wrong math.

The fix for each is the smallest local one: change the fallback to 1, add the same DefaultParams line the other cases use, and correct the code. I should check whether other cases also default a scale factor to 0. Tests should read keys with the scale factor missing and expect 1, check that Cassini-Soldner parameters equal the defaults plus the key overrides, and confirm that case 27 yields 9808.